Several local variables across the codebase have numbered placeholder names such as words2, old0, header2 and set0. These names say nothing about what the variables hold, which makes the surrounding logic and comments harder to follow. They should get descriptive names, and behaviour should stay exactly the same.

In the env -S handling of CommandReaders, the split string's words plus the words after the -S argument go into a list called words2. That list is reread through ReadEnv with depth + 1, and map sends each split word back to the -S argument and each later word to its own index. The name words2 hides why the list exists, and it sits awkwardly beside the outer words. I'll call it rereadWords, which matches the existing comment saying these words "are read again". The worked example in the comment has to use the new name too, so it still describes python3, -c, x, f mapping to 2, 2, 2, 3.

This is a pure rename. I use the same approach in the other files: old0 becomes oldSnapshot, current0 becomes level, group0 becomes groupRights, header2 becomes volumeHeader, set0 becomes setId, and head2 and event2 become taken and eventBytes. Each new name must not shadow or collide with a name already in its scope. For example, level must not clash with current, which is already used in that method. No behaviour changes, so the existing tests should pass as they are. A build confirms that every use was renamed, and the env -S reading tests guard the remapping.